The group editor has no localized text for three things it needs to show: the "Employee" label on the member grid, the prompt asking the user to pick a home location when a new group is created, and the message that concurrent edits were discarded and the data reloaded. Without these strings the editor cannot display those messages in the user's language.

The strings class is a set of static properties, each reading one key from ResourceManager with resourceCulture. The last entry today is TextNotificationSunsetWarning. The new group editor needs three texts it does not have yet. One is a column label for employees. One is the prompt on the location picker overlay that opens when New is used where the current location cannot be a home; the group tests compare picker.Prompt with GUIStrings.SelectHomeLocation. The third tells the user that data changed elsewhere during editing, so their edits are discarded and the data is reloaded.

I follow the existing pattern: expression-bodied properties whose summary comment quotes the default text, with the property name equal to the resource key. Each key also needs an entry in the matching resource file, and probably in any translated resource files, so the lookup does not return null. A test should check that the picker's prompt equals the SelectHomeLocation text.